When a MiddleMonster falls far below the camera, it can be returned to the pool and then destroyed in the same check. The pool keeps a reference to a destroyed object. Objects far below the camera should be destroyed and never pooled in that frame.

Every 30th frame, Update in MiddleMonster runs CheckXIsDestroy and CheckYIsDestroy, and either one can call ReturnToDefaultProperty to recover the object for reuse. After that it checks whether the object is more than 40 units below Camera.main and, if so, calls GameObject.Destroy. An object that has fallen that far probably also passes the Y check, so it is recovered and then destroyed right away. Its own comment admits this. The pool then likely hands out a dead object. ReturnToDefaultProperty's exact effect on the pool still needs a look.

I'll move the far-below check to the top, right after the frame gate, and return at once after Destroy. Then an object is either destroyed or recovered, never both. Reversing the order alone would not be enough without the early return. A test should put an instance more than 40 units below the camera on a 30th frame and check that it is destroyed and ReturnToDefaultProperty is never called. A second test should check that objects within 40 units still go through the X/Y recovery.